When the main menu opens after login, the daily login panel shows nothing: its data setter does nothing and only holds a to-do note. The player should see the name of the partner or item they were given today. That needs to be visible on a running client.

Today SetData in PanelDayLogin takes rewardID, rewardPartnerID and rewardItemID and throws them away. The body is only a TODO that points at UIManager.InitMenu on a running client. So the panel has no label to fill and nothing to show. The panel needs a UILabel field. When rewardPartnerID is above zero I look the partner up through gCSVManager.m_rtpPartnerData and show its Char_Name. Otherwise I look up rewardItemID in m_rtpItemData and show its Name. If either lookup finds no row, I show the raw ID as text so the label is never blank. That matches how PanelChangeName lists partners. rewardID itself stays unused. Checking the partner first assumes a reward gives a partner or an item but not both, which is probably how the server sends it.

The other main-menu panels that InitMenu touches get real bodies at the same time: the message panel, the mail panel, change-name and the tutorial. A running-client test should log in as a demo account and wait for InitFinish and a non-zero m_RewardID. It should then check that the day-login panel is active and that labelReward shows the expected reward name, here "Truce Flag". The scene setup has to give the label field a placeholder so that assignment works.